When the selected task is an object that does not raise property change notifications, the field list keeps showing the previous task's fields. The list should always switch to the newly selected task, whether or not it supports change notifications.

Right now the task-change handler unsubscribes OnTaskPropertyChanged from the old value and then casts the new value to INotifyPropertyChanged. If that cast gives null, it returns early. So a task without change notifications never reaches the code below, where the list (the XAML resource the ItemsControl binds to) gets its Task set and rebuilds its fields. The previous task's fields stay on screen. The early return mixes up two separate jobs: subscribing to change events, and handing the task to the list.

I'll make only the subscription depend on the cast and let control always fall through to setting the list's Task. I'd rather not add a second path that sets the list inside a null branch, because that duplicates the assignment. A null newValue also falls through now, so the list probably gets a null Task and clears. That code still needs a look to confirm it handles null. A test should select a notifying task and then a plain object, and check that the list shows the plain object's fields and that no handler is left on the earlier task.